In the initial-setup user wizard, the navigation pages for memberships, resources and administration permissions are captioned with raw enum names such as "Membership", "Resources" and "AdministrationProfile". Users see identifiers instead of readable titles. These pages should show clear, human-friendly captions.

The user wizard registers its pages with AddPage. The detail page takes its caption from a resource string. The other three build their captions by calling ToString on the ImageType: Membership, Resources and AdministrationProfile. That ties the visible text to enum naming, so the wizard shows "AdministrationProfile" and calls the user groups page "Membership". The user-group wizard has the same two ToString captions, so I'm fixing both wizards together and giving their shared pages matching text.

The cleanest way would be new resource entries next to EnterpriseWizardViewModel_User_Caption. Some nearby bulk-edit views, though, are moving to plain literals such as "Network" and "Motion detection". I'll use literals here too: "User groups", "Resources" and "Administration permissions". They can be moved into resources later if localisation needs it. The ImageType arguments stay the same, so the icons don't change. A test should check each page's caption in both wizards and confirm that no caption equals an enum name.